The wizard's payment-group seeding procedure has no data access for the default data store. That store holds the WizardGrupoPago table, and the procedure needs it to decide whether a wizard already has payment groups and to create the default set when it does not. Without it, the procedure cannot run and a new wizard gets no payment groups. I want it to do two things. If the wizard has no rows in WizardGrupoPago, it inserts the nine standard groups, each with its description, aguinaldo days, vacation-premium percentage and an optional vacation-table reference. If the wizard already has rows, it inserts nothing.

Right now this file ends with a helper for the DATOSEXTERNOS store and has nothing for the default store. The procedure body probably already calls the cursors by index: one lookup on the wizard's payment groups, then an insert for each of the nine groups. Those calls have nothing to bind to, so the helper class the procedure expects is missing. Sibling procedures in the same folder handle departments, positions and vacations, and their helpers are being filled in the same way. I'll follow their pattern so the whole family stays consistent.

The new class needs ten cursors, in the order the procedure uses them. Index 0 is a ForEachCursor. It selects TOP 1 WizardId and WizardGrupoPagoId from WizardGrupoPago where WizardId matches @AV9WizardId. Its only job is to answer "does this wizard already have groups", so one row is enough. Its getResults reads both columns as longs into buf[0] and buf[1]. Indices 1 to 9 are UpdateCursors, one per seeded group. The procedure probably addresses each insert by its own cursor number, so I keep nine distinct cursors, P00423 to P00431. Their SQL and parameter definitions are identical, though. Rather than repeat the same INSERT text nine times, I'll build the string once and share the single prmP00423 parameter array across all nine CursorDefs. A comment will explain why nine identical cursors exist.

For setParameters, case 0 binds the wizard id as a long. Every other cursor uses the same binding order, so a single default branch can cover them. That is cleaner than nine copied cases, and it still fits if the procedure calls any of those indices. The binding order is WizardId, WizardGrupoPagoId, description, aguinaldo days and PV percentage as shorts, then the vacation id. The parameter definitions match this: Decimal 15 for the ids, NVarChar 150 for the description, SmallInt for the two small counts.

The vacation reference is the edge case to watch. WizardVacacionId can be absent, so the parms array carries a null flag at index 5 and the value at index 6. When the flag is true, the sixth SQL parameter is bound with setNull as Decimal. Otherwise the long at index 6 is bound. This means the array for the inserts has seven slots while the SQL has six parameters. The procedure must pass the flag before the value, and that still needs a look against the calling code. The SELECT lookup also uses the loop-lock mask, like the other foreach cursors in these helpers.

The file needs System.Data for SqlDbType and GeneXus.Data for the field getter and setter types. Both usings go at the top. The class returns cursors as an array of Cursor, the same as the siblings. I'll check that the procedure's pr_default provider is actually constructed with this helper. I'll also check that the WizardGrupoPago column sizes in the database match the declared lengths.

A test should pin these behaviours down. A wizard with no groups ends up with exactly nine WizardGrupoPago rows with the expected ids, descriptions, day counts and percentages. Running it again for the same wizard adds nothing. A group seeded without a vacation reference stores NULL in WizardVacacionId, not zero. A group with a reference stores that value. Each of the nine inserts should go through its own cursor without mixing up parameter positions.